The trigger settings panels, the light trigger among them, are hard to read and risky to edit. Comparison modes are handled as bare 0 and 1 instead of the Trigger.Comparison names, so it is unclear which number means "more" and which means "less". Locals are named num, and there are casts that do nothing. The light trigger panel should read plainly: comparisons named by their enum members and locals named for what they hold. Its behaviour must stay exactly as it is: the same fill amounts, the same stored percent, and the same toggling between more and less.

In the light trigger settings, UpdateIndicator rounds the 0..1 slider to a percent and stores it in the holder. It then chooses the indicator fill by checking whether comparison != 0. ConditionChanged flips the mode by casting the ternary result "More ? 0 : 1" back to Trigger.Comparison. The code therefore relies on Less being 0 and More being 1. Both facts are implicit, and a reader has to work them out from the enum. The percent local is called num. Several expressions carry casts that change nothing: a ushort multiplied by 0.0003 is already a double, and the stored value, which receives an int percent, already becomes float when divided by 100f.

I plan to name the enum members directly. Writing "!= Trigger.Comparison.Less" keeps the same meaning as "!= 0", and ConditionChanged becomes "More ? Less : More" with no cast. I considered leaving the integers in place and adding comments, but that keeps the hidden dependency on the enum's numeric order. Naming the members removes that dependency entirely. I will rename num to percent and drop the redundant casts. In the holder setter and in RefreshCondition, the value divided by 100f still yields a float. That holds as long as the holder's value is an integer type, which it probably is, since it is assigned an int. The obstacle, sound, temperature, limiter, clicked and turn settings have the same patterns. I am tidying them in the same way, so each must keep its current behaviour and the enum mapping must match in every one.

Nothing here should change at runtime. A test should confirm three things. First, calling ConditionChanged twice returns comparison to its starting value, and one call swaps More and Less. Second, for More the indicator fills 1 minus the normalized value, and for Less it fills the normalized value. Third, a slider value of 0.374 stores 37 and displays "37%".